The generated property getters on this table class wrap every field read in an explicit cast: (long), (string), (short), (System.DateTime) or (bool). The typed field readers probably already return those exact types, so the casts add noise and hide what the readers actually return. They also make it harder to notice if a reader's return type ever drifts. Please clean up the getters so each one returns the typed reader's result directly. Behaviour, property types and setters must stay exactly as they are.

Every getter in this class calls a typed reader, then casts the result to the property's declared type. INKORDID uses FieldGetLI with a long cast. The string columns use FieldGetC with a string cast. STATUS, HAVVERTID, HAVAANKID and VerschepingsConditieId use FieldGetSI with a short cast. CREATIE and ARCHIVETS use FieldGetTS, the date columns use FieldGetD, both with a DateTime cast. OVERHEVEL and CONTVERK use FieldGetL with a bool cast. Each property's type already matches its reader, so the casts probably add nothing.

The cause looks like a pattern that outlived its need. If the readers once returned object, the casts were required. If they return the concrete type, an identity cast is just clutter. Dropping it is only valid if each reader's return type matches the property exactly. Removing (short) from a call whose reader returns int would not compile. The same goes for (long) on a reader returning double. So before I touch anything, I still need to confirm the signatures of FieldGetLI, FieldGetSI, FieldGetC, FieldGetD, FieldGetTS and FieldGetL in the base class. Where a reader does not match, its cast stays.

Another option is to keep the casts and change nothing. But an identity cast can mask a future signature change in the base class. If a reader is later widened, say FieldGetSI to int, the cast would quietly narrow the value instead of failing to compile. Without the cast, that mismatch shows up at compile time. That is the main reason I prefer direct returns.

The comments need a fresh read once the casts are gone. The STATUS comment says small integer columns are "narrowed back to short on read". After the cleanup, that narrowing happens inside FieldGetSI rather than in the property, so the wording still holds in substance. I will re-read it and the INKORDID comment to make sure neither implies a cast at the call site. The CREATIE comment contrasts timestamp and date reads. It stays accurate, because CREATIE and ARCHIVETS still use FieldGetTS while VERWLOSDAT, WENSSHIPDT and OorspronkelijkeVerschepingsDatum still use FieldGetD.

The edge cases concern null or missing values. If a reader returned a boxed object and a column held DBNull, the old cast would throw InvalidCastException. A typed reader decides that case itself. Since the casts are only removed where the types already match, the value each property returns does not change. The setters are left untouched, including the (double) and (int) widening on the way out. I will also apply this only to this file. The same pattern probably appears in other generated table classes, but that is a separate sweep.

For tests, a successful build is the main check, since a type mismatch fails to compile. A round-trip test through a record would pin down a few values per reader kind. It should cover a long INKORDID, a short STATUS at both extremes of the short range, and an empty and a padded string in ORDNR. It should also check that CREATIE keeps its time of day while VERWLOSDAT does not, and that both bool columns return true and false. Those results should match what the casted getters returned.